When I filter cached draws by a chosen set of digits (the number-type filter for the 3D and DF6J1 caches), the results are wrong. A draw whose third digit falls outside the chosen set still matches. Filtering should require all three open codes to be in the chosen set, so that users get the draws they actually asked for.

In the NumberType branch for both fC3DInfos and fCDF6J1Infos, the filter first checks that OpenCode1 is non-negative. It then requires `number` to contain OpenCode1, OpenCode2, and OpenCode1 again. The repeated OpenCode1 is a copy-paste slip, so OpenCode3 is never checked. Any draw whose first two digits are in the set passes no matter what its third digit is. The fix is to test OpenCode3 in that last clause. I don't want to restructure the condition. The same slip appears in the matching branches of the other cache classes (the AllCode, Full, Line, OpenCode and EffectiveCustomizeOpenCode branches and the system-draw branch), so they get the same one-token fix.

The `OpenCode1 >= 0` guard stays as it is, so draws not yet opened are still excluded. The test helper that builds draws needs to set OpenCode3 too; otherwise a fixed filter would look at a default value. A test should build a draw whose third code is outside the number set and assert that it is filtered out.